The geometry line panel no longer builds, because the `ShapeType` enum in M3DCLI now uses renamed members. The panel should compile again and still prefill a default line name that includes the current count of line shapes. The same fix is needed across the geometry plugins.

When the panel is opened by a `CreateGeoLineCommand`, it fills `textLineName` with the localized "Line" string followed by `geoManager.getRootChildrenCout(ShapeType.eLine)`. The `ShapeType` enum has moved to prefixed names such as CURVE_LINE, CURVE_POLYLINE, CURVE_NURBSCURVE, SHAPE_POINT and SHAPE_SCANNINGBODY, and the sibling panels are switching to those names. I'll pass `ShapeType.CURVE_LINE` here. Mapping by meaning keeps the count scoped to lines only, so the default name stays as it was.

This file also imports M3DCLI and SyriNex together with WPF types. The other geometry panels are getting a `Color` alias pointing to `System.Windows.Media.Color`. I'm adding the same alias here, probably so that an unqualified `Color` doesn't become ambiguous as the updated interop library grows. A build is the main check. After that, a quick manual run should confirm that the create dialog still shows "Line" plus the line count, and that the start and end fields still default to "0,0,0".